The toggle menu's slide positioning code names its offset variables misleadingly. The vertical offset is called `tensZoffset` even though it is applied on the y axis. The horizontal one is called `tensXOffset`, and the "tens" prefix means nothing here. Anyone reading or maintaining the up/down/left/right placement logic is likely to misunderstand which axis is being offset. The names should describe the axis they affect, and behaviour must not change.

When the menu opens, the code computes its on-position from the parent's transform. For DOWN and UP slides it adds the menu's collider height plus half the parent's collider height. It subtracts that value on y for DOWN and adds it for UP, always with a z of 10. For RIGHT and the other horizontal case it does the same with the collider widths on x. The y offset is stored in `tensZoffset`, which suggests z, and the x offset in `tensXOffset`. The meaning of the "tens" prefix is unclear. Neither value has anything to do with the constant 10 on z, so the names mislead the reader.

I'll rename them to `yOffset` and `xOffset` and leave every expression, sign and the z of 10 exactly as they are. Both are locals inside their branches, so nothing outside this block refers to them and no other code needs to change. I'm not refactoring the two branches into shared logic or adjusting the odd indentation in the vertical branch, so the change stays purely cosmetic. Existing behaviour checks are enough: onPosition for each slide type should equal what it was before.